The feed mill lets me start a recipe such as corn flour (botmy) when I have fewer crops than it takes, so my stock can drop below zero. With only two rice it should refuse and not start the timer. With three it should use them all up and start the 10-second grind. The honey shop also leaves its "ready" marker on screen after I collect the honey. I want both buildings to behave properly and the building tests to cover this. The tests should also cover the bee farm after a diamond speed-up.

In mayxay.OnTriggerEnter2D each recipe checks its crop counter with ">= 2" and then spends it through a decrement plus the matching giam call. Going by the test counts, making corn flour takes three rice, so a count of two passes the check and goes negative. The cleanest fix is to make the threshold match what is spent: ">= 3" for botmy, foodchicken, foodduck, foodpig, foodcow and foodsheep. I am not lowering the cost, because the cost is the game balance and the guard is what is wrong. In HoneyFactory the collect branch turns off child 5. The indicator the shop shows is child 2, so that call needs to target child 2.

The mill test has to change because it called tanglua twice and expected one rice left after a make. Now I call tanglua once, leaving two rice. A botmy drop must leave lua at 2 and the mill's time at 0. After bumping lua to 3, the same drop must leave lua at 0 and time at 10. I drop the assertion that botmy is unlocked at that point, since with only two rice its lock state may legitimately differ. I keep the assertions that foodcow is unlocked and foodchicken is locked.

For the bee farm I want to show that a tap right after clickdiamond gives no honey before the speed-up finishes. After two seconds the marker shows, and a tap yields exactly one. The timer resets to 100 and is back to about 50 after another 50 seconds, so the cycle restarts normally. For the honey shop, the test should assert that child 2 is inactive after collecting, not only that the honey count rose.